The text editor panel for resources no longer fits the editor component it sits on. It does not build against the current document, marker, palette and text-encoding APIs. Its modified, undo and redo state does not reach the base view as that view expects. Clearing old changed-line highlights relies on a filter that does not exist. The panel should again load and save text with the same encoding and NUL padding, report unsaved changes and undo/redo availability correctly, and redraw changed-line highlights without piling up stale ones or wiping out unrelated highlights.

Right now the panel talks to the editor buffer through names the buffer does not offer. The TextBuffer exposes SetHighlighter, not SetHighlighting. The marker index the buffer hands back from GetMarkers is a SpanIndex, and the panel calls RemoveAll on it. The text helpers are called as ResourceTypeResolver.DecodeText and EncodeText, and the changed-line colour as ColorPalette.GetChangedLineColor. The other pieces probably now use Decode, Encode, RemoveWhere and GetChangedColor, but I still need to confirm each of those on its own class before I rely on it.

The more serious issue is how the panel reports state. It overrides three methods that carry a SpecialName attribute: AsControl(), CanUndo() and CanRedo(). The body of AsControl compares the buffer text with originalText, so in practice it is the "is modified" check, and the name is unclear. If BinaryDocumentView declares IsModified, CanUndo and CanRedo as properties, these methods override nothing useful, so the base view never learns about unsaved edits. I'll turn them into property overrides with getters and keep the logic as it is. IsModified stays false while originalText is null, so a view that has not loaded anything yet never looks dirty. CanUndo defers to the overlay text box when the overlay is visible. CanRedo returns false in that case because the overlay text box has no redo. Otherwise both ask the buffer's UndoRedoStack. I still need to check that the base class really declares these as virtual or abstract properties with exactly these names.

Change markers are cleared through a cached Predicate<HighlightSpan> built from FilterCache.Instance.IsChangeMarker, and FilterCache has only an empty constructor. I'll give it that method. A span counts as a change marker when its style is HighlightStyle.Background and its colour equals ColorPalette.GetChangedColor(). That matches exactly what OnContentUpdated adds. I could instead clear every background span, but that would also remove search hits and any other background highlights sharing the index. Matching on style and colour removes only what this panel put there. One subtlety is that Color equality compares more than ARGB, so GetChangedColor should probably return the same kind of value every time, for example always built from ARGB. Otherwise old markers would not match and would pile up. That needs a look.

The loading and saving path should behave the same after the rename. OnBytesLoaded decodes the bytes and records the encoding. It counts trailing NUL characters, cuts them off, and EncodeContent appends them again on save, so the stored bytes keep their padding. baseText is decoded from the entry's original data with trailing NULs trimmed, and it stays null when there is no original data. In that case ComputeChangedLines compares against an empty array and every line counts as changed. Each changed line is marked with a length of at least 1, so empty lines stay visible. The default highlighter fallback also stays: if the requested name is not registered, the panel uses the fallback name from the string table.

Beyond this file, callers that read the modified, undo or redo state may still use method syntax, and they will need to switch to property access. I also need to confirm that SpanIndex has RemoveWhere taking a Predicate<HighlightSpan>, and that ResourceTypeResolver's Decode has an out parameter for the encoding that matches what the panel expects.

For tests, I want to check that editing text sets IsModified and reverting it clears it, and that a fresh panel reports false. CanRedo should be false while the overlay box is visible. Calling OnContentUpdated repeatedly should leave exactly one marker per changed line. A search-hit span in the index should survive the refresh. Text with trailing NULs should round-trip to identical bytes.